When a passenger's tiny ticket is marked Synchronized but its full ticket cannot be obtained, the condition evaluation crashes with a null reference. It should not crash, and such a ticket should be treated as not synchronized, so that processing of the booking continues.

For each pax, the code gathers the tiny tickets that match that pax and picks out the non-synchronized ones. A ticket counts as non-synced if its own SyncState is not Synchronized, or if the ticket from GetTicket(context, false) is not Synchronized, and it must also be IsActual. GetTicket is called with false, which probably means "do not download". In that case it can return null when the big ticket isn't available locally, and then reading .SyncState throws. The short-circuit only reaches GetTicket when the tiny ticket itself is Synchronized, so that is where the crash happens.

I'll use the null-conditional operator. A null result then gives a null SyncState, which compares unequal to Synchronized, so the ticket falls into nonSyncTickets. That is the right outcome, because a missing full ticket can't be trusted as synced. I could pass true to force the download, but the comment says the point is to avoid downloading big tickets, so I won't. A test should cover a Synchronized tiny ticket whose GetTicket returns null: it should not throw and should be counted as non-synced.